The hangar tests do not test anything yet. The only test, Explore, replays commands from a scratch file under /tmp, prints what it sees and asserts nothing, so it passes whatever the game does.

I want real tests that drive the lobby by clicks:
- renaming and selling a tank,
- changing its ammunition,
- researching, setting and dropping an upgrade,
- researching, speeding up and buying a new tank,
- upgrading, renaming and training a crew in the officer school.

Each should then log in again and check that the server kept the result.

The research screen should also show a not-started research correctly once the server starts it.

Today HangarTests has one test, Explore. It waits for MainScreen.instance and subscribes a Bridge to GameObject.ComponentAdded that adds placeholder upgrade renderers and stat rows. It adds a ModelPreview placeholder, then runs whatever lines sit in /tmp/hangar/cmds.txt and dumps researches, units, money and the scene tree to the test output. That was useful for finding the click paths, but it depends on a file outside the repository and checks nothing. I am replacing it with three scenario tests built from the paths I found. I am dropping the bridge and the preview placeholder. If a screen still needs them, RunClean should probably surface that as a failure rather than let it pass quietly.

The research scenario exposes a real problem in ResearchService. For a research the user has not started, GetOrCreateResearch builds a fresh UserResearch on every call. StoreResearch also swaps the server's object into Query.instance.userResearches after removing any entry with the same ids. A menu that took the not-started object keeps an instance nobody updates. After the server starts the research, that menu probably still reads it as not started. I could make each menu look its research up again after every request. But the menus are many, and the service already owns the mapping from ids to research. So I keep one object per pair of ids: not-started researches live in a private notStarted list and GetOrCreateResearch returns the same one each time. StoreResearch copies the server's id, userId and time into the held object, moves it out of notStarted and adds it to userResearches if it is not there yet. StoreResearch stops being static because it now uses that list. The header comment changes too, since a not-started research is now kept apart rather than thrown away.

Several details in the harness matter. The query's static onHangarChanged event survives between runs in one process. A menu left from an earlier run, destroyed without closing, would otherwise still hear hangar changes, so I clear that field by reflection before each start. Now and then a first start in a process stays on the login screen. My helper checks for UI Root/MainScreen and retries, giving up after the third attempt, and clears the exceptions that other screens logged on the way in.

To check what the server keeps, I log in again through Query's own path: LogUser, then LoadStatic to turn the user's units into hangar units, then a short wait. This is closer to a real restart than reading local fields that the request handlers already changed.

The assertions are as follows. For the hangar, the renamed label "Tiger" appears in the tree and disappears once the tank is sold. The sold unit leaves Query.instance.Units. Shell count equals ammoSize minus clipsize after one minus and a confirm. Upgrade 1 is set with a "1/3" count label, then dropped back to zero set upgrades. After the second login the ammunition is still there and the sold tank is still gone.

For research, unit 200 goes from Researching to Researched on speed-up, which is what exercises the shared instance. After buying, the hangar shows "light_t1_a", and after the second login the user owns a unit of type 200. For the academy, after the second login the crew named "Ivan" has skilllvl2 at 1, level 2, and item 90 has an amount of 3.